The data-model classes in Syrovio.Tuner4TRONIC.DataModel build their feature summaries with local variables that carry numbered, meaningless names. In the aux output summary the single "Settings" group is held in a variable called featureSummaryGroup1, and sibling features use names like group1, daliValue1 and display1. Readers have to trace each one back to its constructor to learn what it holds. These locals should be given names that say what they contain. What the summaries show to users, and in what order, must stay exactly as it is.

The aux output summary method creates a FeatureSummary titled from IDS_AuxOutput. It makes one FeatureSummaryGroup from IDS_Settings, adds it to Groups, and then adds a single IDS_Output property. That property uses SelectedAuxOutput's value and default, and their formatted forms from GetSelectedAuxOutputValue. The group variable is named featureSummaryGroup1, but there is only one group and its only role is to be the settings group. So I rename it settingsGroup. The same numbered-name pattern turns up in other data-model classes and gets fixed in the same pass. In the step-dim summary, group1, group2 and group3 become names for output levels, timing and start-up time. The PML lookups rename daliValue1, and the fade-time code renames display1 to defaultDisplay.

I am only renaming, nothing more. The method builds the same groups and properties in the same order, and the same lookups run. The defaultValue and currentValue locals repeat the lookups passed inline and are otherwise unused. Tidying them is tempting, but the existing comment already flags them. They also evaluate SelectedAuxOutput, which must be set or the method throws, so removing them is a separate decision that I leave for later. SelectedAuxOutput is also still used without a null check.

Each renamed variable is local to its method, so no other code should need to change. I still need to rebuild so that every use inside the method is updated and no stale reference is left. No test needs new behaviour pinned. An existing summary test would simply confirm one Settings group with one Output row whose values and defaults are unchanged.